Opening the guild shop buy popup for an item with no row in the item table crashes the popup instead of opening it. The popup should still open and stay usable even when the item's table data is missing, so that one bad shop entry doesn't break buying.

In the kItem branch of GuildShopPopup, the code fetches ItemTableData with Table<ItemTableData>.GetProperty(_info.table_id). It then sets mainIcon's atlas, its sprite from tableData.IconID and the title from tableData.Name before it checks whether tableData is null. A table_id with no matching row therefore throws a null reference before the null check ever runs. The fix is to move those icon and title assignments inside the existing null check. I could add an early return or a separate guard instead. But the branch already has an if (tableData != null) block holding the grade-range and count logic, so keeping all table-dependent work under that one guard is the smallest and most consistent change. With a missing row, the icon and title are simply left as they were. That is probably acceptable. How those fields are reset on reuse still needs a look.

The test should run against a server whose shop includes an item whose table_id has no table row. Calling OnClickBuy on that slot should open the popup. After cancelling, the normal purchase should still go through and reach the server. StartInGuild needs to accept an injected server for this.